After a player is picked in the player-select popup for veteran registration, veteran change or training, the popup closes but the screen that opened it never learns the choice. The caller's OK handling never runs, and a training started from a friend's facilities does not say which friend it is for.

Each of the three post coroutines in the select popup (veteran register, veteran change, training center) sends its request, logs the response text and then just calls Close() before clearing Loading. Closing probably does not count as an OK result, so the PopupState the caller holds never fires OnOK. The training view's OnOK, which reads upgrade costs afterward, then never runs, and the chosen id is never handed back. I want to keep the "whatever the response was" behaviour but finish with OnResult(PopupResults.OK). Before that I set state.ResultParam to the chosen id: playerId in two of the coroutines, targetPlayerId in the veteran change.

The training request also needs a "friendUserId" parameter. The caller now passes this.friendUserId into Open, and Open probably has to store it as friendPlayerId; I still need to check that. A test should pick players in the veteran popup, confirm, and see the select popup go inactive with the veteran popup shown again after both the register and the change.